A shuttle that touches its own home base is destroyed and counted as a delivery, as if it had reached another base. Shuttles should only be consumed by bases other than the one that launched them. The death message "lol you died" should also appear exactly once when the game ends.

In both BaseScript and MainBaseScript, OnTriggerEnter compares the base's transform instance ID with the instance ID of the shuttle's ShuttleScript component. Those are different objects, so the inequality always holds. Every shuttle entering any trigger, including its launching base, is destroyed and adds 5 to resources. The intended check is against the shuttle's mother, so I compare with mother.GetInstanceID() in both scripts. This probably relies on mother being the base's transform and always being set when the shuttle spawns, which I still need to confirm.

To pin it down in the mission test, I wait long enough for one shuttle to exist, take it with Single, move it onto home, wait briefly, and assert it is not Unity-null. For the game-over test, I split the output into lines and assert "lol you died" occurs exactly once, alongside the existing "Game over" check.